When the indicator control is used without a weighing service, it shows a fixed tolerance profile. After it is deactivated and activated again, that fixed profile is lost and the indicator stays blank. A fixed profile should survive deactivation and show its colour and text again on reactivation. Disposal must still release the profile's change subscription.

Today `Deactivate` always sets `ToleranceProfile = null`, whether or not `_weighingService` exists. With a service this is fine, because `Activate` pulls `CurrentToleranceProfile` back in. Without one, the profile was assigned from outside and nothing restores it, so a deactivate–activate cycle wipes it for good. I am moving the clearing inside the `_weighingService != null` branch, so only a service-driven profile is dropped. I am not re-storing and re-setting the fixed profile, because keeping it is simpler and keeps its `PropertyChanged` handler attached.

A kept profile has two effects. First, while inactive, updates are probably gated off, so `Activate` needs an `else` branch that copies `IndicatorColor` and `IndicatorText` from `_usedToleranceProfile` to bring the display up to date. Second, the handler is no longer removed in `Deactivate`, so `Dispose` must detach `UsedToleranceProfileOnPropertyChanged` from a non-null `_usedToleranceProfile`. Tests should pin down several cases. A fixed profile should show correctly after deactivate and reactivate. A change to the profile while inactive should appear on activation. Dispose should stop the control reacting to the profile. The service path should behave as it does now.